The TDM-to-VoIP translation details form no longer matches the TDMToVoipTranslationItems schema. It still refers to the original DTP value field as TDMDtpValue and to the parent-link field as TDMToVoipTranslation. The schema now exposes these as OriginalValue and TDMToVoipTranslationMainGuid. So the form's working grid column, the rows it copies into the tree, and the parent GUID it stamps on newly added rows all point at the old field names. The form needs to use the current schema fields, so that translation items load, link to their parent record and save correctly again.

The form builds m_gridTable with two columns named from the TDMToVoipTranslationItems.Fields enum: the DTP value and TranslatedValue. When it pushes the grid rows into m_tree, each new row manager gets three values through UpdateFieldIfFound. It gets the parent link set to m_detailRecordValue, the DTP value and the translated value. Separately, the m_tree.AfterRowAdded handler stamps GuidFieldValue into the parent-link field. The schema now calls those two fields OriginalValue and TDMToVoipTranslationMainGuid. The old enum members TDMDtpValue and TDMToVoipTranslation are therefore stale, and the form has to follow the new names.

The fix is a straight rename at every use, not an alias or a lookup by string. The grid column name is produced from the same enum member that is later used to read row.Item. That means the column creation in InitializeGridTable and the read in the copy loop must change together, or row.Item will fail to find the column. UpdateFieldIfFound silently skips a field it cannot find. A stale parent-link name would therefore not throw. Rows would just be added without their parent GUID, which is the subtle failure worth guarding against. That is why both the copy loop and m_treeExchangeRate_AfterRowAdded must use TDMToVoipTranslationMainGuid. Other forms that refer to renamed schema fields, such as the customer code, number plan, user certificate and dynamic billing report forms, get the same treatment.

A test should check two things. First, a row added through the tree, by either path, carries the main record's GUID in TDMToVoipTranslationMainGuid. Second, the original and translated values copied from m_gridTable land in the OriginalValue and TranslatedValue fields. Saving through SaveDetails should then persist those rows against the right parent. Any other place in the project that still names TDMDtpValue or TDMToVoipTranslation, such as a list form or the save code, still needs a look.